Each test class for the game keeps its own private copies of the same small helpers: the title of the popup on screen, the text of a sprite label, whether a button is enabled, whether the park is loaded, and the capturing of console output around a tap. The copies are starting to drift apart. The online tests should use the shared game test helpers instead of their own versions. The checks they make must stay exactly the same, including the stricter "in park" condition that waits for the home button, so that this cleanup changes no test outcome.

The online tests define private statics that the other test classes also define: `Text` reads the `SpriteText` of the object at a path, `Popup` returns the title at "Popup(Clone)/Title" when `PopupManager.Instance` exists and `isPopup` is set, and null otherwise. `InPark` checks that "Base" is the loaded level and that `SceneManager.Instance` is initialized, and it also requires the `UIButton` at "HUD/HomeButton" to have `controlIsEnabled`. The update-available test swaps `Console.Out` for a `StringWriter` around a tap by hand so it can look for the "OpenURL: " line. The boot tests have their own `Popup`, `Text`, `Enabled` and `InPark`, and the placing tests have yet another `InPark`.

The shared `Game` class is the obvious home for these helpers, and the boot and placing tests are moving their copies there at the same time. So here I delete the local `Text` and `Popup` and call `Game.Text` and `Game.Popup` at every call site: the notifications, congratulations, success and update popups, the conflict screen's four labels, the friends list item's name and level, and the received-gift description. These are plain renames. The semantics have to match what is removed: `Game.Popup` must give null when there is no popup, because `Assert.Null(Game.Popup())` after the update tap depends on that.

`InPark` needs care. `Game.InPark` checks only the level and the scene manager, without the home-button part. If I dropped the local method and called `Game.InPark` directly, the visit test would start passing its `Until` earlier, before the HUD is enabled. It could then look for "SendGiftBalloon(Clone)" or the scene owner too soon. So I keep a local `InPark` that is `Game.InPark() && Game.Enabled("HUD/HomeButton")`. That keeps the exact condition and still removes the duplicated level check. `Shown` and `Coins` stay local, since nothing else in this change shares them.

For the console capture I use `Game.Log`, which runs an action and returns what it wrote to the console. The assertion then becomes a single `Assert.Contains` on that returned string. The one thing to keep from the old code is the restore in a finally block. If the tap throws, `Console.Out` must still go back to the real writer, or every later test's output goes to a dead `StringWriter`. `Game.Log` needs a check that it restores the writer that way.

Other things stay untouched. The bootstrap set-up still writes the friends file, waits for the notifications popup plus `Synchronized()`, and then uses `Program.Input("quit")` and `Game.Restart`. I am not switching it to `Game.NewPark`/`Game.Resume`. Those wait for different conditions, such as the "WaitingRecipeBalloon(Clone)" and a non-null `SynchResult`, and the conflict test asserts `SynchResult` is null at one point. Reusing them here would change what the set-up waits for. The direct `SpriteText` lookups on the received-gift list children go through `Transform.FindChild` rather than a scene path, so they stay as they are.

The existing tests are the check. Every online test should pass with the same assertions as before. It is worth watching the visit and update tests in particular, since they are the ones that depend on the home-button wait and on the console capture.